The version-parsing helper `GetAsVersion` is hard to read. It names its parsed parts result, result2, result3 and result4, and it keeps a one-off separator variable. Make the helper say plainly which part of a dotted version each value is, so later work on version comparison is less error-prone. Its behaviour must not change.

Today `GetAsVersion` splits the text on a '.' held in a local `separator` variable. It converts the first four pieces with `Convert.ToUInt32` into result through result4, then packs them into one UInt32 by shifting the first left 24, the second 16 and the third 8, OR-ing them together. The generic names hide that these are major, minor, build and revision. The separator variable adds a line without adding meaning. I'll rename the four values to major, minor, build and revision, and pass '.' straight to `Split`. I considered a helper that parses one piece, or looping over the split array, but four explicit named assignments read more clearly than either for a fixed four-part format.

This is a pure rename, so the outcomes must stay identical. That covers a version with fewer than four parts throwing, non-numeric text throwing, and a part above 255 overlapping its neighbour when packed. I'm not fixing any of these here. No callers change. A test should pin down that a known four-part string packs to the same value before and after the rename.